The points table in the drawing's properties (PointsManagerControl) and the account operations grid set a table cell's editor settings and editable flag under names the cell doesn't have, so they can't configure their cells. Both should work against the shared cell type.

Today the cell keeps its editor settings in Style, a CellStyle holding the kind, digits and step, and its editability in Editable. It already exposes other panels' names for these: the portfolio groups panel has QuickCol, for example. The account operations grid calls the settings Editor. The points table calls the settings sve and the editable flag apuu. These names are hashed, but ChartControls/PointsManagerControl.cs shows what they mean: CellEditor and Editable. I'll follow the existing pattern and add plain forwarding properties over Style and Editable. Renaming every caller would touch several panels. A separate field per alias would let the names drift apart.

The cell is only one piece. The points table also needs the row's cells under tfs and CellStyle aliases for kind, range, digits and step. On the table it needs the binding, sort, scroll, repaint and row-height members, plus an AfterEdit event that forwards to AfterEditItem. A test should set values through sve, apuu and Editor and read back the same object or flag through Style and Editable, and the reverse.